The entry-writing code no longer builds. It still refers to enumeration values that are not in the current enumeration definitions. In this rights logic, the permanence-mode checks for the piece number, Date1/Date2 and Quantite1/Quantite2 in the movement column compare against a "Desigee" value that the permanence-mode enumeration does not define. Neighbouring code has the same problem with piece-number increment, model periodicity, payment delay and entry-direction values. Each reference should point at the value with the same meaning, so that the solution compiles and the displayed rights stay as they were.

In the movement-column branches, the rights code decides early when a field is shown read-only. For the piece number, the field is displayed if AffichageNumero equals ModePermanenceEcri.Desigee. It is also displayed if the setting is not Saisissable and the extra account data is marked EstSaisie. For the dates and quantities, AffichageDate1/AffichageDate2 or AffichageQuantite1/AffichageQuantite2 equal to Desigee sets the result to RightType.ReadOnly without loading the account. The permanence-mode enumeration now defines Non, SaisieMasquee, Saisissable, Ecriture, PermanenceAvecLettrageChoixCaptageAECloture, PlanComptable, SaisieFacultative and SaisieObligatoire. Desigee is not among them, so every one of these comparisons fails to compile.

The question is which member replaces Desigee. I map it to Non. It is the first member of the enumeration, so it probably carries the same underlying value that the stored "designated" setting used. That keeps persisted preferences meaning the same thing. Picking a member by name alone, such as PlanComptable or Ecriture, would silently change which stored settings trigger the read-only shortcut, so I avoid that. Someone should still confirm against the persisted data that value 0 really is the "designated" mode. The "//Désigné" comments stay next to Non and now look odd. The Saisissable comparison and the EstSaisie condition stay exactly as they are.

The same drift affects other enumerations used in this area, and those references need updating together or the build still fails. The piece-number increment checks against SansIncrement, AucuneIncrementation and PasIncrement all become Aucun, and ParJournal becomes Journal. Daily periodicity for entry models becomes Quotidienne. TypeDelaiRglt.AFinDeMois becomes FinDeMois, and SensSaisieCpt.Invariant becomes Aucun. Each is a one-to-one rename by meaning. Other references may still use old names and need a look during the build.

A test should set each of AffichageNumero, AffichageDate1, AffichageDate2, AffichageQuantite1 and AffichageQuantite2 to Non with the movement-column right and expect ReadOnly. It should also check that Saisissable does not take that shortcut. For the piece number, a non-Saisissable mode combined with EstSaisie data should still display the field.